Mouse enumeration and tracking misbehave in several ways. On 64-bit processes, walking the raw input device list can read from a wrong address or crash. A mouse whose registry entry is missing, or has no DeviceDesc value, makes enumeration throw instead of producing a usable name. If anything fails partway, the unmanaged buffers are never freed. Yaw and pitch are capped at 90 but have no lower limit, so moving the mouse steadily left or down drives them without bound. Enumeration should work on 64-bit, tolerate incomplete registry data, and always free its memory, and both angles should stay within -90..90.

Enumeration today asks GetRawInputDeviceList for the device count, allocates one block for the list, and walks it by computing each entry's address from pRawInputDeviceList.ToInt32() plus dwSize * i. For each device it asks GetRawInputDeviceInfo for the name size, allocates a second block, reads the name, drops names containing "ROOT", keeps RIM_TYPEMOUSE devices, and builds a descriptor whose name comes from ReadReg plus the handle. Both blocks are freed with plain Marshal.FreeHGlobal calls at the end of their scopes.

The address arithmetic is the worst problem. ToInt32 on an IntPtr throws OverflowException when the pointer does not fit in 32 bits, and on a 64-bit process a heap address can easily exceed that. I switch to ToInt64. The sum then stays a long, which the IntPtr constructor accepts, so 32-bit processes still work. Because that overflow, or a throw from ReadReg or PtrToStructure, can escape the loop, the two FreeHGlobal calls are skipped and the memory leaks. I wrap the list buffer in a try/finally around the second GetRawInputDeviceList call and the loop, and wrap each name buffer in its own try/finally. I considered one outer finally freeing both, but pData is allocated per iteration, so a per-iteration finally is the only clean fit.

ReadReg turns the device path into an Enum subkey path, opens it read-only with OpenSubKey, and casts GetValue("DeviceDesc") straight to string. OpenSubKey returns null when the key does not exist, and GetValue returns null for a missing value, so either case leads to a NullReferenceException, either on the GetValue call or on the Split. The method already has a fallback, "Dev#n", for names that are too short or have too few segments. The natural fix is to use the same fallback here rather than invent a new placeholder: if the key or the value is missing, return "Dev#" with the incremented unknownDeviceCount, which is probably the same counter the existing fallbacks use. I still need to confirm that. I also close the opened subkey once the value has been read, since nothing else releases it, and I update the doc comment to list the new fallback cases. A DeviceDesc stored as a non-string type would still make the cast throw. I leave that alone because DeviceDesc is normally a string value.

For tracking, yaw and pitch accumulate lLastX and -lLastY scaled by MOUSE_SENSITIVITY and pass through Math.Min(90.0f, ...), so only the upper limit holds. I wrap each in Math.Max(-90.0f, ...) to get a symmetric range and keep the existing sign convention, where Y is subtracted so that moving up raises the pitch. The button-mask code after it stays as it is.

Edge cases: a device reporting a zero name size is still skipped. A name holding "ROOT" is still dropped before ReadReg runs. Two identical mice still get distinct names through the appended handle, including when both fall back to "Dev#n", because the counter increments. No other file needs to change, since the descriptor shape and the method signatures stay the same.

Tests should cover: yaw at 88 plus 20 counts clamps to 90, a large negative delta clamps to -90, and values inside the range pass through unchanged. ReadReg should return "Dev#n" for a nonexistent Enum key and for a key with no DeviceDesc, and the counter should increment on each call. Enumeration should run in a 64-bit process without overflow.